The exclusive-process wrapper still checks and reports statuses by the old names: Error for lock results and Fatal when another program already holds the lock. The status types now use a single failure outcome for both business and integrated results, so this code must follow it. Lock failures and conflicts should then be seen and reported the same way as in the other integration classes.

Right now, ExclusiveProcessScope calls exclusiveProcess.StartWithoutOpLog(CallerId, programId). If that returns BusinessStatus.Error, it copies the business result into the integrated result and returns it. When IsStarted is false, it sets IntegratedStatus.Fatal and an error code built as the caller's prefix plus "614". After func returns normally, an Error status from the release throws TormetoIntegratedException. The sibling integration classes are moving their Normal, UnExpected, Logic and Failed checks to one success/failure pair, so this file has to move too. Otherwise its comparisons would name members the shared status vocabulary no longer uses for these outcomes.

I'm only renaming the two comparisons and the conflict status. I keep the control flow, the "614" suffix, and the rule that a release failure is reported only when func did not throw. The comment that talks about an "Error status" will then use the old name, so it needs rewording. Tests should pin three things. A failed lock start is passed through unchanged. A lock conflict gives the failure status with the prefix plus "614". A failed release after a normal func throws.